The simulated concentrator's network test no longer compiles against the current protocol and logging library. The enumerations for frame types, log options, standard year, control-area type and communication mode now use different member names, and this class still refers to the old ones. Please bring it in line with the current names, as the sibling concentrator classes are being updated the same way. Receiving, replying, routing, event-clear and logging should behave as before, so the test can run again. Any log-category distinctions that no longer exist should collapse to the nearest current option.

This class drives the GDW-style network test over a serial port. Its constructor builds a ProtocolReceiveClass with a 2000 timeout, filtering for 376.2 frames. The receive handler then switches on the AFN type of each Entity3762. It logs incoming frames through recordLog.ShowSave. It answers 14H_F2 timer requests and 14H_F1 route requests, confirms 06H_F2 reports, and reacts to 03H_F10 resets by sending 05H_F1. On 06H_F5 events it pulls the 645 meter address out of the data unit and sends a 13H_F1 event-clear. Every one of those paths names enum members that no longer exist: FrameType.Frame_Three and Frame_One, ShowAndSave.Option.INFO, INFO_E, INFO_S and SEND, StandardYear.y2_2009, ControlAreaType.Down and CommunicationMode.Module.

The cause is a renaming in the shared types, not anything wrong in this class's logic. Other concentrator classes are being moved to the same vocabulary. One uses FrameType.Frame3761 and Frame3762, ControlAreaType.Reply with CommunicationMode.Broadband, and Option.Send. Another uses Option.SaveAndShow where it used to have several different logging options. So the fix here is a faithful name mapping. Frame_Three becomes Frame3762 and Frame_One becomes Frame645, since the code feeds the 06H_F5 data unit to the parser and builds an Entity645 from the result. y2_2009 becomes Y2009. Down becomes DownStart. Module becomes Broadband, matching what the sibling classes now pass.

I don't want to add a compatibility layer, such as aliases or a local enum translating old names to new ones. The rest of the project is adopting the new names directly, and a shim would keep two vocabularies alive. It would also hide the mapping decisions I actually need to make.

Logging is the one place the mapping loses information. INFO and INFO_E on received frames both become SaveAndShow. INFO_S on the " Rsp" send in the route handler becomes Send, like the other sends that used SEND. So the 06H_F2 " Rep" line, previously INFO_E, will probably no longer stand out from ordinary receive lines. The 14H_F1 response will log like any other transmitted frame. I accept that, because the current option set has no distinct member for those cases.

For Module → Broadband and Down → DownStart I am relying on the new names being the intended counterparts. I still need to check the control-area encoding in Entity3762 to confirm the emitted control byte is unchanged. That matters for the timer reply, the 05H_F1 reset reply, the route-request response, and the Route_Tx override in CreatSendData. The CreatSendData default branch still defers to the base class, which presumably needs the same treatment in its own file. The remaining files that reference the old names also have to be updated before the solution builds.

A test should pin down wire compatibility. Build the 14H_F2 timer reply, the 14H_F1 route response and the 05H_F1 reset frame, and compare their bytes with frames captured before the rename, especially the control byte. A 06H_F5 data unit containing an embedded 645 frame should still yield the meter address. The receiver configured with Frame3762 should still split a stream of 376.2 frames correctly.